When procedure symbols are downloaded, each item name gets a control-character prefix that marks its type on the device. These prefixes are hard-coded escapes such as '\x001D', '\x001C', "\x1B", 0x1F and 0x1E, scattered across several files. Their meaning is unclear, and they can drift out of sync. Each marker should be named once and used the same way everywhere.

Today, when GlobalSettings.DownloadProcSymbols is on, the group-name writers here put a literal '\x001D' in front of one kind of group name and '\x001C' in front of another. The bytes are then ASCII-encoded into writeBytes after '°' is swapped for 0x7F. The checklist, equipment and tilt writers elsewhere do the same with "\x1B", 0x1F and 0x1E. A reader can't tell which byte means what. Changing a glyph would also mean hunting down every literal. I'll replace each literal with a named constant, ASCII_CODE_COOL and ASCII_CODE_COOK in this file and QUES, HOLD and TILT in the others, cast to char at the point of use.

The constants must keep exactly the current values, 0x1D and 0x1C here, so the bytes sent stay the same. nameStrLen and the buffer layout don't change. I still need to check which scope the constants are declared in so every file can see them. A test should pin the first byte written for each item type when DownloadProcSymbols is on, and confirm no prefix is added when it is off.